When posting a production order fails (RaportySerwis.RealizujZlecenie returns a false result), nothing is written or saved, yet the row is still shown as reported correctly. Users are told the order was reported when it was not. A failed posting should appear as an error on that row, with a message, and be included in the error log. Only orders that were actually realized should count as successful.

Right now the loop calls RaportySerwis.RealizujZlecenie and only acts when doktawildo.Wynik is true: it writes the documents and saves the order. When Wynik is false it does nothing, so BylBlad stays false. The check after the block then sets ZaraportowanePoprawnie to true for any row without BylBlad. The result is a silent failure that shows up as a success, and the existing comment even admits this. The cleanest fix is an else branch that treats the failed result the same way the stock check treats its failures. It sets bCzyBylyBledy, appends a block to sLogger naming the order number with the same separator lines, fills KomunikatBledu, and sets ZaraportowanePoprawnie to false and BylBlad to true. Because the flag is set before the final !BylBlad check, I leave that check alone and only update its comment to mention failed postings.

I could try to pull a more specific reason out of WynikRealizacjiZlecenia. But I can't be sure it carries a message, so a fixed text is the honest choice for now. That part probably still needs a look. A test should stub RealizujZlecenie to return false and check four things: the row ends with BylBlad true and ZaraportowanePoprawnie false, the error message is set, the log contains the order number, and nothing is saved. The successful path should be unchanged.